Several UI panels use throwaway local names such as `flag`, `str`, `num`, `obj`, `obj2`, `dictionary`, `gameObject` and `component`. In the vortex stage panel, the battle check, the sweep-count label, the sweep request and the challenge-condition rows all use them, and a reader has to trace every line to learn what each one holds. These locals and parameters should have names that say what they mean, such as the sweep label text, the number of sweeps requested, or the condition row objects. Behaviour must stay exactly the same: same label text, same requests, same rows shown or hidden.

In this panel, `BeCanBattle` stores `true` in a local called `flag` and returns it, so the method always reports that a battle is allowed. `RefreshShow` only touches the sweep label when `starIsMax` is set. It starts a string `str` as empty. If the "VortexSweep10time" entry has no error, it fills `str` either with that text, putting the remaining attempt count in place of "%d", or with the "UnionText57" text. Then it writes `str` to `m_Label_sweep10time`. `VortexSweep(int num)` stores `num` as the sweep count, sets the pass id and sends `reqSweep(num, m_curPassId)`. `RefreshEctypeCondition` puts the three condition row objects into an array called `obj` and walks it next to the label array.

Nothing here is broken. The problem is that the names hide the meaning. `str` is really the sweep label text, and `num` is the number of sweeps being requested. `obj` is the list of condition row GameObjects, and it sits right beside `element` and a second `ele` that point to different config records. The same generic names turn up in the hero equip-up, union PvP reward and gold-hand panels, so I want a consistent rename across those files rather than a fix in one place.

I'll do it as a plain rename of locals and parameters. I won't restructure anything. `BeCanBattle` could be shortened to a single return of `true`, but that is a separate cleanup, so I only rename the local to `canBattle`. `str` becomes `sweepText` and `obj` becomes `conditionObjs`. The `VortexSweep` parameter becomes `sweepTimes`. The caller passes a local named `sweepCount`, and `Mgr.Prop.WorldMap.SweepCount` is a property with almost the same name, so I pick a different word to keep the three from being confused. Because the parameter is private to the method, callers don't change. The misspelled `labers` array and the `ele`/`element` pair are not part of this pass, so I leave them as they are.

The main risk is missing a use of a renamed name or clashing with a name already in scope. In `RefreshEctypeCondition`, `conditionObjs` is used in both loop bounds and in the `activeSelf`/`SetActive` calls of both loops. The second loop, which hides rows past the configured conditions, must still start at `element.m_Condition.Length` and use the new name for its bound. In `RefreshShow`, all three assignments and the final write to the label have to switch to the new name together. If one is missed, it becomes a compile error, not a silent change, because the old identifier no longer exists.

In the other panels, comments still refer to `num` as the star position index and as the reward row index. Those comments need checking so they match the new names. The files not covered here probably have more of these generic locals, and they should get the same treatment, including checks for name collisions.

Since no logic changes, the tests should confirm that nothing visible moves. The sweep label should show the same text: the count substituted when the first key exists, the alternate text in the other branch, and an empty string when the first lookup reports an error. `reqSweep` should still get the same count and pass id, and `SweepCount` should still be set before the request goes out. With two configured conditions, rows one and two should be shown or hidden by their ids, and row three should be turned off. `BeCanBattle` should still return true.